The HTTP helper method InovkeQuery works, but its local variables have names like str2, str3 and str3l, which tell a reader nothing. One of them, str2, is only a copy of the argument parameter. Another, str3l, is a near-duplicate of str3 that holds something quite different. This makes the response post-processing hard to follow and easy to break. I want the method's locals renamed to say what they hold and the redundant copy dropped. Behaviour must not change: same request, same body, same returned string.

InovkeQuery copies argument into str2, encodes it to bytes, and passes string.Format(url) into str3 to create the HttpWebRequest. When it sends a body, it writes str2 through a StreamWriter. It reads the response into str3l and tries to parse it as JSON, expanding nested JSON strings. If a JsonException is thrown, it strips every backslash instead. Finally it trims one leading and one trailing double quote. None of that logic is in question. The trouble is that str3 and str3l differ by one letter yet hold the request URL and the response text, and str2 is an alias with no purpose.

My plan is a pure rename. I use argument directly wherever str2 appears, call the URL local requestUrl, and call the response accumulator result. I keep string.Format(url) as it is, even though it looks odd with no format arguments. Removing it could change behaviour if a URL ever contains brace characters, because Format would reject or alter them. That decision belongs in a separate change. I also leave the existing comment about JSON expansion untouched, since it still describes the behaviour accurately. I don't restructure the streams or add disposal either, so the change stays reviewable as behaviour-neutral.

Since every name involved is a local, nothing outside the method needs updating. One thing to watch is catching every occurrence of str3l, including inside the Substring length calculation, so the quote trimming keeps working. Existing tests, or a quick check, should confirm that an escaped quoted reply still comes back expanded, that a non-JSON reply loses its backslashes, and that surrounding quotes are still trimmed.